The FormatTypeEnum member names are being aligned across the DDPO/DDD form classes (Integer becomes Int, and similar). The loan-total fields in this V007 attachment still use the old name. They need to follow so the project builds and the totals keep their whole-number formatting.

The two loan totals in this nested class, E10 ("Skupna vrednost prejetih posojil") and E20 ("Skupna vrednost danih posojil"), are decimal? properties marked with Format(FormatTypeEnum.Integer). The same rename runs through the sibling classes. The V001 and V007 receivables/liabilities totals, the project counts, and the years and months all move from Integer to Int. Some date and text members also get new names there. Once the enum uses Int, any leftover reference to Integer will not compile. So the change here is to swap the enum member and leave every other attribute as it is: the captions, XmlElement Order 10 and 11, and the property bodies.

I am deliberately not changing the property type from decimal? to int? to "match" Int. That would alter the serialized XML and the public API, and this task is only a rename. An edge case I still need to check is whether whatever reads the Format attribute treats Int exactly as it treated Integer on a decimal value, for example rounding or dropping fractions. A test should check that E10 and E20 report FormatTypeEnum.Int. It should also check that a value such as a whole-number total renders and validates the same as before, with the XML element order unchanged.